Generated translation classes currently depend on the order in which the file system lists the .toml files. So whichever language happens to come first decides which keys exist, and it can vary between machines. The reference language should follow the configured list of available languages, so that generation is deterministic and keys from the primary language are never dropped.

Today GenerateLanguageFiles builds its array of SourceLanguageFile from Directory.EnumerateFiles. That enumeration gives no guaranteed order, so de.toml can come before en.toml. The downstream model treats the first file as the key reference. When German comes first, English-only keys such as a LogOut entry probably vanish from the generated class. The fix is to sort the parsed files by the position of each file's Language in generationParams.AvailableLanguages. Then the first configured language that actually has a file becomes the reference. I prefer this to sorting by file name, because alphabetical order has nothing to do with which language the project considers primary.

Every file already has to name a known language or FromToml throws, so IndexOf should never return -1 here. Calling ToList inside the key selector redoes work for each file, but the file count is tiny. A test should write de.toml and en.toml with an extra English key. It should then check that German returns MISSING_TRANSLATION for that key, while English returns the real text.